Test steps write their binary log blocks with block IDs given as bare hex or decimal literals, such as 0xF004 here and 61450u elsewhere. These are hard to read, hard to search, and easy to mistype. Each step's block ID should come from one shared, named definition.

This step's SaveBinaryLog writes a provisional header through acBinLog.SaveLogHeader, writes the body, and then rewrites the header through SaveLogHeaderUpDate. Both calls pass 0xF004 as the originator code. The same literal in two places can drift apart, and a reader cannot tell which step owns the ID. Other steps do the same with 0xF0F3, 0xF0D0, 0xF048, and even the decimal 61450u, which is 0xF00A and hides the pattern completely.

I'm replacing each literal with a member of the OriginaterCode enumeration, cast to uint, and using Zone_Data for this step. I could add a local constant per class instead, but that keeps the IDs scattered and doesn't stop two steps from colliding. The enumeration values have to match the old literals exactly, because existing log readers rely on these IDs, so the log bytes must stay identical. A test should write a block and check that the header ID is still 0xF004. It should also check that the enumeration holds no duplicate values, particularly across the paired SMART steps.